After joining a company (spółka), the members list and upgrade levels do not refresh for a very long time, roughly twenty minutes, so the player sees stale data. They should reload about a second after the join, so the company view matches the new membership.

In this coroutine of DolaczenieDoSpolki, after the join work is done (the company list WWW is rebuilt, the player's rank entry is reduced and Gra.instancja.ranga is set to Ranga.Zwykla), it yields WaitForSeconds(1252). Only then does it call SpolkaListaCzlonkow.instancja.UstawListeCzlonkow(), start SpolkaUlepszenia.instancja.PobierzPoziomyUlepszen() and write the noPartnerTennisCourts date into PlayerPrefs. Because this is a coroutine, the refresh also never happens if the component's GameObject is deactivated or the component is destroyed during that long wait. That delay is the whole cause of the stale view.

I keep a short one-second wait and do not call the refresh right away. The wait probably gives the server-side join request a moment to settle before the members and upgrades are fetched again. I also update the comment to match. The similar join paths in the other partials use the same kind of long delay (580f, 317), so they get the same one-second wait. A test should check that the members list and the upgrade fetch start about one second after the join. It should also check that the PlayerPrefs timestamp is written at that point, not many minutes later.